Small code-quality cleanup in the InstallerCleaner helpers. Two methods build a sorted or de-duplicated list and assign it to a throwaway local just to return it on the next line. Tidy this so the code reads directly, with no change to behaviour or to what callers receive.

I see two places in InstallerCleaner with the same pattern. The product lookup collects entries, including those from AddWindowsInstallerProducts, and orders them by DisplayName with StringComparer.OrdinalIgnoreCase into a local named ordered. The other method de-duplicates its string results with Distinct using the same comparer into unique. Each variable is returned on the very next line. They add nothing, and analyzers flag them as unnecessary assignments. The same sweep is tidying other files: redundant locals, a stray double semicolon, unused variables.

My fix is to return each LINQ expression directly and leave the comments as they are. I'm not extracting a shared helper or changing return types. Both methods still call ToList, so callers still get a fresh, fully materialized List, and the ordering and case-insensitive de-duplication stay the same. No new test is needed. Existing tests should still confirm case-insensitive sorting by DisplayName and that duplicates differing only in case collapse to one.